The two ending VRAM destination classes carry [StateGraph] but are declared as plain static classes, so the tooling behind that attribute probably cannot add its companion code to them. They should take part in state-graph processing the way other annotated types are expected to.

Right now EndingVramDestinationDefinitions holds fixed VRAM word addresses such as SubtitleWord = 0x4800. EndingVramDestinations resolves the word address each post-shot upload is written to. Both are internal static classes marked [StateGraph], and neither is partial. If whatever consumes [StateGraph] emits a second part of the annotated type, which is probably the case, it can only merge into a type declared partial. As things stand that would fail to compile or emit nothing. I still need to confirm how the attribute is consumed.

The smallest fix is to add the partial modifier to both classes and leave their members, accessibility and static-ness unchanged. I prefer this to removing the attribute because the intent is clearly to include them. Other [StateGraph] types, and the generator or an analyzer enforcing partial, probably need matching updates elsewhere. A test should check that both types build with their generated members, and that the resolved addresses, for example 0x4800 for the subtitle, stay the same.